The J24 notice test only checks that the login notice opens with its text. The lobby's web event icon has no coverage. Nothing confirms that tapping it lists the events running now. The test should also cover that path, so a break in the web event list gets caught.

Right now the notice test starts the lobby and opens the notice the platform server sent at login. It checks that the notice shows, that its body reads "New heroes have arrived.", and that the URL button is hidden. The web events are a sibling feature on the same lobby screen and nothing exercises them. I'd rather extend this test than write a new one. It already has the lobby world set up, so I add the check after the notice assertions and rename the test and the header comment to match.

I call OnClickBtnIcon on the WebEventIconItem, because that drives the real click handler, and then run until a WebEventSlotItem exists, since the list probably builds asynchronously. The assertion pins the slot's m_TextTitle to "Guild Festival". That relies on the fake server's account data offering a running event with that title. I still need to check that the fixture provides it, and that its window covers the test clock, or the slot never appears.